The client-handshake test in this test class launches a whole second game process as the host. It then drives that host by sending it keys and menu clicks. That makes it slow and fragile. The handshake should still be covered, but by a lighter in-process test that can also cover the silent-host timeout.

Right now ClientHandshakeWithChildHost starts a ChildPlayer with "--serve 0". It waits for the "[中继] 监听" line and parses the port from it, then waits for "配置界面已就绪". After that it puts a relay client on that port and waits up to 20 seconds for ModRuntime.HostHasMod. It then sends "key F2" and "click 模组：已关闭" to the child and waits again for ModRuntime.Active. Everything depends on a separate process printing the expected log lines and reacting to scripted UI input, so any slowness or wording change in the child breaks the test.

The new LifecycleTests work differently. They start a RelayServer in-process and connect a bare RelayClient as master. Events are raised and taken directly with the Take helper. Its job-4 test, ClientHandshakeAndSilentHostTimeout, covers the same handshake, so I'm deleting this test rather than keeping two copies. That test should pin down the hello→ack path that sets HostHasMod, the mod-state switch that makes ModRuntime.Active true, and the timeout when the host never replies.